The code that presses a button by name converts an optional argument and then invokes the method, using a temporary variable and two separate try blocks. I'd like it tidied into one shorter block that behaves exactly the same for good arguments, bad arguments and buttons that throw.

Right now the code converts `argument` with `Convert.ChangeType` into a local `args` array, or leaves it null when there is no argument. A `FormatException` there prints "Bad argument …" and returns false. A second try then calls `method.Invoke(component, args)` and passes the inner exception of any `TargetInvocationException` to `UnityEngine.Debug.LogException`. The split adds a variable and a second try without changing behaviour, so I'll build the argument array inline in the `Invoke` call. Both catches can sit on one try.

I need to be sure merging doesn't misreport errors. `MethodInfo.Invoke` wraps anything the button method throws in `TargetInvocationException`, so a `FormatException` can only come from the conversion and still means a bad argument. The null-argument path still passes null to `Invoke`. Other conversion failures, such as `InvalidCastException` or `OverflowException`, were not caught before and still aren't. Tests should cover three cases: a malformed argument prints the bad-argument message and returns false; a parameterless button runs; a throwing button logs its inner exception.